On a new game, the staff system never comes up. The new-game initialization of the cafe controller leaves the staff manager unstarted, so hiring, staff pages and staff behaviour don't work until a save is loaded. A fresh game should get a working staff manager too.

The InitializeCafeController(bool isTestMode) overload, which takes no save, is the new-game path. Its doc comment says outright that it does not start the staff manager, unlike the save overload. It sets up the open/close sign, subscribes CalculateRecipeStatus to achievement unlocks and hooks OnDayChanged to TimeSystem.NewDayAction, then returns. The StaffManager is left uninitialized. Scene setup is also starting to give the StaffManager real data: property sets, prefabs, spawn points, order stands and the hiring tab. Without an initialize call on a new game, all of that sits idle.

The smallest fix is to call MainSystemController.MainController.StaffManager.Initialize() at the end of the new-game path, after the other subscriptions, and to drop the "does not start the staff manager" clause from the comment. The other guarantees in that comment stay as they are. The call is unconditional, so it also runs in test mode. I still need to check that Initialize tolerates an empty roster with no save data.

A test should start a new game and confirm the staff manager is initialized, with hiring usable and no staff assigned.